When the ripple line settings change (line frequency, acquisition mode, bandwidth limit and coupling), the remote-interface notification carries the UI display strings rather than the remote tokens these setters already compute. Remote clients therefore see values like the UI label instead of "50" or "60", and an unrecognised UI value is forwarded as-is. The high-resolution acquisition mode token is also wrong: it should be "High", not "Hi Res". Remote notifications should carry the old and new remote tokens so that remote programs see values they can parse and send back.

Each of the four ripple line setters follows the same shape. It reads the current UI string into oldValue and returns early if nothing changed. It then maps the incoming UI string onto internal state and a remote token, stores the UI string, and raises a PWRPropertyChangedEventArgs with oldValue and value. Finally it calls sendRGPIBCommand with those same two UI strings. The mapping fills rippleFreq and rgpibFreq for frequency (per the comment, 50HZ gives "50" and 60HZ gives "60"), acqMode and rgpibAcqMode for acquisition mode, bandWidthLimit and rgpibBandWidth for bandwidth, and coupling and rgpibCoupling for coupling. The remote tokens are computed, but the remote send never uses them. That is the bug: remote callers receive display text in place of the vocabulary the remote interface speaks.

The fix is to pass the tokens to sendRGPIBCommand. The new token is simply the field after the mapping has run. The old token has to be captured before the mapping overwrites it, so at the top of each changed branch I take a local copy of rgpibFreq, rgpibAcqMode, rgpibBandWidth or rgpibCoupling. I could instead try to re-derive the old token from oldValue by running the mapping again. That would duplicate the matching logic in four places, and it would be wrong whenever the stored UI string was one the mapping never matched. Snapshotting the field gives exactly what the remote side last saw.

The local PropertyChange event should keep the UI strings. Local listeners are presumably bound to the UI vocabulary, and this task is about the remote path. I leave OnPropertyChange alone, so the two channels now deliberately carry different representations of the same change.

The case of unmatched input needs some thought. Matching ignores case. For acquisition mode and bandwidth, a value that matches no branch still becomes the stored UI string, and the comments say the internal state keeps its previous value. For coupling, the two checks are independent ifs, so a value that is neither DC nor AC leaves coupling unchanged. For bandwidth, 100MHZ has no case at all, so it never changes bandWidthLimit. I assume the remote token stays put alongside the internal state in these cases, which needs a quick check in the bandwidth and coupling bodies. After the change, the remote send therefore gets identical old and new tokens. Previously the comment on acquisition mode said the unmatched value "is still sent remotely", and that is no longer true, so I reword it. Whether sendRGPIBCommand drops a call whose old and new values are equal, or emits a no-op notification, still needs a look. Either way, an unrecognised UI string no longer leaks to the remote side.

While I am in the acquisition mode setter, I also correct the high-resolution token from "Hi Res" to "High". That string was never observable remotely before, because the raw UI value was sent. Now it is what remote clients receive, so it has to match what they expect. Anything else in the project that compares rgpibAcqMode against "Hi Res" would break, so I should search for that literal before finishing.

Tests should set each property from one valid value to another and assert that sendRGPIBCommand receives the prior and new tokens, for example "50" to "60" for frequency, and "High" when high resolution is selected. They should also assert that the local event still carries the UI strings. Further cases are case-insensitive input such as lower-case "dc", an unmatched acquisition mode, and a 100MHZ bandwidth. For those, the remote call should report an unchanged token while the UI string and the local event still update. Setting the same value twice should produce neither an event nor a remote call.